The founded-team keeper tutoring test takes a detour: after picking the keeper from the keepers' tab, it switches back to the "all" position tab before picking the two other tutored players. That step has nothing to do with what the test checks. The test should pick the target and both tutors straight from the list the keepers' tab produced. It should still prove that the keeper's detail after OK shows the goalkeeping his preview showed.

Right now FoundedTeamsKeeperIsTutoredAsAKeeper clicks obj_Position/obj_GK and waits until Player_00000's lbl_Position reads "GK". It then clicks four items under Tutoring + "/obj_Bottom/": the first list entry, the obj_All tab, and the first and second entries again. Switching to All after the target is chosen makes the later list clicks depend on how the unfiltered list is ordered, and the test does not need that. I want to drop the tab switch and click only list entries: Player_00000, Player_00000, then Player_00001. I will address them through the List constant, which the test already uses for the lbl_Position check, and not spell out the pnl_List/grd_List path by hand. The second click on Player_00000 probably picks a different player, because the chosen target likely leaves the list or changes its contents. I still need to check that.

The half-second wait after each click stays. So does the final assertion that the target card's lbl_Position is "GK", and the later check that the detail shows goalkeeping. The comment above the test should now say that the keepers' tab puts the keeper first and that he is chosen as the target.